The settings window, reached from the home page's "Open the settings" link, has no tests. We need tests that show OK saves a new member state and software mode so the next real program start picks them up, and that Cancel leaves every stored value unchanged. The real-start check must not duplicate the existing start-up test's launch code.

Today the only place that launches the real program is the start-up test, Program_starts_to_its_main_window_on_the_shipped_data. It stores the SoftwareVersion, FirstUse and ShowSplash settings so no first-use or splash screen appears. It deletes home.htm, starts ZaldeNor.exe under mono, and polls every 250 ms for up to 60000 ms until the page appears or the process exits. Then it reads the page and kills the process in a Finally. The new settings test needs exactly this to prove a saved mode survives a restart. Copying it would leave two launchers to keep in sync, so I am moving it into TestSupport as a function that returns the home page text. The start-up test then just asserts on the return value.

The assertions that the process did not exit and that the page was written stay inside the helper, so every caller keeps those failure messages. So do the 500 ms settle delay before reading and the kill in Finally. The settings test must reset TeltaFen_Mode and MemberState afterwards, since they persist across runs.